The ODBC worker tests only exercise a full driver connection string. Connecting by a named data source declared in the user's ODBC settings, with just a user and password, is never tested. I want that path covered against the real MariaDB server, so DSN-based setups are known to work.

The existing test builds its connection from driver, server, port and database details. It creates the client table, commits a transaction, and checks that "Martin" comes back and that the row count is 1. OdbcWorker.BuildConnectionString has a form that takes a data source name, user and password, and nothing tests it. If that overload put the keywords together wrongly, for example DSN versus Driver, nothing would catch it.

I'll extend the same test, because the database and its rows are already set up there. I write a small odbc.ini in the temp directory holding a [Boutique] section with the MariaDB Unicode driver, the server, port and the test database's name. I point the ODBCINI environment variable at that file so the driver manager reads it and the user's real config is left alone. Then I build a ShopOdbcWorker from the DSN string and check that a parameterised scalar query for id 2 returns "Martin". Two things to watch: ODBCINI is process-wide and stays set after the test, and the lookup probably works only with unixODBC-style driver managers.